The .NET 4 Lalamove v3 request classes, such as the cancel-order request, still point at the old LalamoveAPIV3DotNet4.POCO namespace and take the old LalamoveCountryMarketEnum country type. They should use the shared SmartLalamoveAPI.V3 types and the UN/LOCODE country enum, so every request accepts the same market value and builds against the current library.

CancelOrderRequest imports TouchFNB.LalamoveAPIV3DotNet4.POCO. It stores its market in a private _CountryMarket typed as LalamoveEnum.LalamoveCountryMarketEnum, and its constructor takes that type. The sibling requests (ChangeDriver, PlaceOrder, GetQuotation, GetQuotationDetail, GetCityInfo, GetOrderDetails, GetDriverDetail) move to the same imports and the same enum. They also build on an ApiRequestAbstract that imports from TouchFNB.SmartLalamoveAPI.V3. If this class kept the old enum, callers would need two country types for one market, and the old namespace may not resolve at all.

I swap the import for TouchFNB.SmartLalamoveAPI.V3 plus its POCO namespace. I retype both the field and the constructor parameter to LalamoveEnum.CountryUNLocodeEnum. The URL path "orders/{id}" and the base constructor call stay the same. I am not adding a conversion overload, because that would keep the old type alive. Any caller that constructs CancelOrderRequest must now pass the new enum, and I still need to check those call sites. The code that sends the market value, probably as a header, also needs a look to confirm it formats the new enum's values correctly. A test should build a cancel request for a given market and assert that the outgoing market value and the full path are right.